In the strain-data-by-phase calculation, the local flag is named useTargetDate, but it means the opposite. It is true when the "use target date" box is unchecked, and in that case each phase reports days since its own start date. It becomes false when the box is checked, which is when days until TargetDate are reported. Anyone reading or editing this code will misread every phase branch. The name should match what the flag actually controls. Behaviour must stay exactly as it is.

The flag starts as true. If UseTargetDateCheckBox is checked, meaning IsChecked has a value and that value is true, the flag is set to false. Each phase block (Seeds, Flowering, Clones, Veg, Harvest) tests the flag. When it is true, the block reads the phase's own date field, such as GermedOn, FloweredOn, DateCloned or VeggedOn, and for Harvest it reads the curing date with drying as the fallback. When it is false, the else branch reports days until TargetDate. So the flag's true value means "use the phase dates". The name useTargetDate says the reverse, and the comment above it already has to explain the inversion.

I could flip the flag's polarity to match its current name. That would mean negating the initial value, the assignment and all five conditions. Each of those is a place where a missed negation silently swaps the two reports. Renaming the variable to usePhaseDates keeps every branch and value exactly as it is. Only the identifier and the one comment line that mentions it change. This is the lower-risk way to remove the confusion.

Nothing outside this method should refer to the local, so the rename probably stays inside this file. I still need to check that no other block further down the method tests the old name, because every test of it must switch over. The date-parsing quirks the comments describe stay untouched. Seeds has no try, Veg relies on the catch, and Harvest lets curing take precedence. A test should pin the current behaviour. With the box unchecked or null, the output shows days since the phase date. With it checked, the output shows days until TargetDate.